The panel tests cover the town's shop, recharge, gift pack and VIP panels, but none covers the bag's material page. Job 40 needs a test for it. When the player holds enough shards, the shard's row should show its combine button. Pressing the button should send the combine call for that shard. When the reply uses the shards up, the row should leave the page. Without this test, a broken combine flow in the bag would go unnoticed.

The existing tests in this file all work the same way. Each opens a panel by name through the host, the way the town's button does. It checks the call the panel sends, hands the reply to SocketServer's dispatcher, and reads the result off the panel. The bag fits that pattern once it has a view entry in the panels table. The other file gives it one: Before and After hooks, a Cell_BagCount cell, four conts and four buttons per row, and plain or label parts inside them. It also raises the blank sprite count so CommonCell's quality frames have sprites to use. I write the test against that setup.

For seed data I use a base_item row whose property holds num 50 and equipID 601, plus a base_equip row for 601. The user starts with exactly 50 of the shard, so the threshold is probably met right at the boundary. The test calls OnClickMaterial to switch pages. It then asserts a single Cell_BagCount row and that its buttons0 child is active. I press the button with ExecuteEvents and a pointer click, the way the UI would. Calling a handler directly would skip the wiring between the button and the call, and that wiring is exactly what I want checked. Since ExecuteEvents lives in UnityEngine.EventSystems, I add that using.

The test pins three things. The sent Composite.SynthesisEquip call carries iid 1050. After the reply, with addWards e_601:1 and the item's num at 0, no Cell_BagCount remains on the page. The order of the checks matters too: the row must be present before the press and gone only after the reply.